The scan-out search screen fails while loading results when a row's SETTLEMENTWAY holds a code with no matching settlement-method name, or a value that is not a number. Such rows should load and keep their raw value, so the grid, export and print still work.

Right now, for every row with a non-empty SETTLEMENTWAY, the loop calls int.Parse on the value. It then takes ItemName from id.GetObjectFromID("结算方式", "", code) and writes it back into the table before binding gcSomList. A non-numeric value makes int.Parse throw. A numeric code the lookup doesn't know probably comes back null, and reading ItemName then fails. Either way one bad row breaks loading for the whole result set. The existing null check also does little, since a DBNull still converts to an empty string.

My fix is to parse with int.TryParse and only replace the value when the lookup returns an object. Anything else stays as it is, which matches the wish to leave unknown codes visible rather than blank them. Empty, DBNull and text values all fail TryParse and are left alone. The lookup runs twice for each row with a known code; caching it would be tidier, but it isn't needed for correctness. A test should cover a known code, an unknown code, an empty or null value, and a non-numeric value.